In standard mode the control never releases images or file dialogs. Each time a new source image loads, the previous bitmap stays open in memory and keeps its file locked, and closing the control does not free the last one either. The same-file check on save also compares paths exactly, so on Windows a destination that differs from the source only in letter case is not caught. The control should free what it no longer uses and refuse any save target that is really the source file.

Today the source-changed handler assigns `_image = new Bitmap(_sourceTextBox.Text)` without touching the bitmap it replaces. GDI+ keeps the file open for as long as a Bitmap built from a path is alive, so the old image stays locked and in memory until the finalizer runs. `Dispose(bool)` only disposes `components`, and the bitmap is not registered there, so it leaks when the control closes. I will dispose the old `_image` just before assigning the new one, after a null check for the first load. In `Dispose`, under `disposing`, I will dispose `_image`. Both file dialogs are created in the click handlers and never disposed. They are not in a using block, and the save handler has an early return, so I need to dispose the dialog on that return path as well as at the end of each handler.

The save handler also compares `dialog.FileName == _imageSourcePath` ordinally, but Windows file names ignore case. I will make the comparison case-insensitive when `Path.DirectorySeparatorChar` is a backslash and keep it ordinal elsewhere. That is a rough but cheap way to tell the platform. The test should load one image, then a second, and check that the first bitmap's `Width` throws ArgumentException while the second reads 30. After `control.Dispose()`, the second bitmap's `Width` should throw too.